Disposing the Game of Life device while it is running is unreliable. The background saver task can still be running, or the timer can restart after shutdown has begun, which leaves a tick running after disposal. Disposal should stop the animation cleanly and leave nothing running.

Today the dispose path disposes CancellationTokenSource first and then calls Dispose on saverTask while it may still be running. Task.Dispose throws when the task hasn't completed, and the token source is gone before anyone has signalled cancellation. Separately, the tick handler advances the Grid and always calls Timer.Start() again. So a tick that is in flight during disposal re-arms the timer after shutdown.

I'll cancel the token source first. Then I'll wait up to 1000 ms for saverTask, and dispose the task only if WaitAny reports it finished. In every case I null the field, so a stuck task is simply abandoned and disposal never throws or hangs. Only after that do I dispose the token source. In the tick handler I restart the timer only when CancellationToken.IsCancellationRequested is false. A test should dispose the device while it is running and check that nothing throws and that no further ticks fire.